When the game enters the state for choosing a headquarter, the city markers on the map are not refreshed. The player does not see the markers of the tutorial state, even though they do appear after pressing back from the company menu. Entering headquarter selection should show the same markers that the back-key path shows, so the player can pick a city. The game scene that the code builds must support this from the moment the menu manager comes to life. The builder's one-line summaries could also be written more compactly.

The game scene builder, BuildGame, currently creates the MenuManagerMain object before anything else. After that it creates the Map object with its MapController and MapMenu, fills map.cities from CityData.CITIES, adds the zoom buttons and creates the Drive button. Only then does it build the menus and finally assign manager.menus. So the manager exists in the scene before any map or map HUD object does.

The missing behaviour is that MENU_CHOOSE_HEADQUARTER has no menu of its own. Opening that state therefore changes nothing on the map. The back key from the company menu ends up with the tutorial-state markers visible, but a direct entry into headquarter choice does not. I plan to give MenuManagerMain an override of OpenMenu. It calls the base method and then, for MENU_CHOOSE_HEADQUARTER only, finds the MapMenu with FindObjectOfType and calls UpdateMap on it. I prefer this to adding an empty placeholder menu for the state. The menus array and the state-to-menu mapping stay untouched, and the refresh is tied to the one state that needs it. Hooking the refresh into MapMenu itself would be another option, but MapMenu would then have to watch the manager's state, and the manager is the natural owner of the moment a state opens.

The override is the reason the build order has to change. AddComponent runs Awake at once, and MenuManagerMain may open a state during its own start-up or soon after. The base MenuManager probably also resolves things in the scene at that point, so this still needs a look. If the manager is created first, a lookup for MapMenu at that moment finds nothing, and the new UpdateMap call would dereference null. I will create the manager after the map, its cities, the zoom control and the Drive button, but before the first Menu<T> call. The menus still receive the drive item as before, and manager.menus is still assigned at the end. Nothing that used to be built still goes unbuilt; only the position of one line moves.

For edge cases, FindObjectOfType returns null when no MapMenu is present. That is fine in the Game scene as long as the map comes first, which is exactly what the reorder guarantees. The Title scene registers its own builder and does not create MenuManagerMain in the parts I am changing, so the override should not fire there. That is worth confirming. Calling OpenMenu for any other state must behave exactly as the base method does. The closeOthers argument passes straight through, so opening with or without closing others keeps its current meaning.

While I am in this file, I will collapse each three-line summary comment into a single-line summary tag with the same wording. This is purely cosmetic: Register, BuildTitle, City, Menu, Popup, Slot, Option, Button, Message, Label, Font, Make and Field keep their signatures and bodies. The new method in MenuManagerMain keeps a multi-line summary because it also documents its parameters.

A test should build the Game scene through Engine and open MENU_CHOOSE_HEADQUARTER on the manager. It should then assert that the city markers match what the tutorial state shows after backing out of the company menu. It should also check that building the scene, including the manager's start-up, raises no null reference. Finally, it should check that opening another state such as MENU_GAME does not trigger a map update beyond what the base OpenMenu already causes.